The ribbon tab drawing code no longer compiles against the current tabs and UIElement libraries. It refers to a tab state enum and a child element collection type by names those libraries do not use. The ribbon needs to build again, and selected contextual tabs must keep their Office 2007 drawing.

This element's draw override applies the contextual tab group color, faded at the top, when four things hold: a ribbon, a manager whose resolved style is Office2007, a ContextualTabGroup on the tab, and a GetTabItemState result with the Selected flag. It tests that flag through TabItemState.Selected. The library's state enum is TabState, so I only rename the enum and keep the flag as Selected. Nothing else in the condition changes. Separately, PositionChildElements keeps ChildElements in a variable typed ElementCollection. The property returns UIElementsCollection, so that local has to change type.

The same renames are needed across the ribbon's other tab drawing and state checks, and some of those flags take different names. Those mappings still need a look. To test, build the project, then confirm that a selected contextual tab under Office2007 still gets the faded group color and that an unselected one does not.